FillInExcelData takes xStart and yStart but ignores them: the table always lands at row 3, column 1 no matter what a caller passes. Callers need the data written where they ask, so the start-position arguments should actually take effect.

Right now FillInExcelData copies xStart and yStart into iBeginRow and iBeginCol, never uses those locals, and then calls exAgent.DataTableToExcel(dtClone, 3, 1) with fixed values. So the doc comment is accurate: position arguments do nothing. The fix is to pass xStart and yStart straight through and drop the dead locals, since routing through iBeginRow/iBeginCol adds nothing. One edge case is the default: xStart is 2, while the hard-coded row was 3, so any caller relying on the default will now write one row higher than before. I should check existing call sites, probably adjusting ones that relied on the old placement or passing 3 explicitly. The columns argument stays ignored, and the summary should say so and describe the new start position.

In the other method, the Queue q is created, cleared and never used, so I remove it and trim the comment to what remains true, that CellName is set but never read. A test should confirm DataTableToExcel receives the given xStart and yStart values.